Many toolbar buttons and menu items in the main window do nothing when clicked. The affected controls include Extract Selected Files and Delete Selected Files in the second file list, the two help buttons next to the history and file-query areas, Show Help, and the help toolbar button. Their handler routines exist in Form1, but nothing calls them. The same dead-control problem shows up across the other partial files of the form. Users need every one of these controls to perform its documented action again: extracting, deleting, and opening the help windows or the CHM help file.

In this part of Form1, routines such as ExtractSelectedFilesToolStripMenuItem1_Click, DeleteSelectedFilesToolStripMenuItem_Click, Button5_Click, Button4_Click, ShowHelpToolStripMenuItem_Click and ToolStripButton8_Click have the right event signature. None of them carries a Handles clause, so the Click event is never wired to them and clicks fall through silently. Their bodies look sound. Button5 opens a HistoryHelp window and Button4 opens a FileQueryHelp window. ShowHelp and ToolStripButton8 start the help file from Install_Dir and catch a failure. The extract and delete routines first check ListView2.SelectedItems.Count. The fault is only in the missing wiring.

I could wire the events with AddHandler in the form's constructor or Load. However, the controls are probably declared WithEvents in the designer partial, and the other partial files need the same Handles clauses. Appending Handles X.Click to each routine keeps the binding next to the code and matches VB convention. I need to confirm that each named control really is declared WithEvents, or the clause will not compile. I also need to check that no other code already attaches these same routines with AddHandler, which would make them fire twice.

The sibling partial files need the same treatment. The open, add, delete and extract menu items, the ToolStripButtons, About and Exit all need Handles clauses. While in there, the ToolStripButton5 extract path should exit when the folder dialog is cancelled rather than go on with no destination. Form1 also needs Load and FormClosed handlers so the History window is created and its history flushed. Tests should click each control once and confirm it acts exactly once. One check is that extract and delete still show their "nothing selected" message on an empty selection. Another is that the help buttons open their windows, and that a missing CHM produces the catch message rather than a crash.